The cyclic link print painter, which turns the configured links into the printed project documentation, has no test coverage. Nothing checks that each link appears with its ID, direction and device, that only the mappings actually in use are listed (with the "self" slot shown readably), or that the timeout and late-data handler settings are printed. Nothing checks either that building the painter without a link manager is rejected. I want a test that pins down the current printed text for a representative set of links. Then later changes to the printout or to the link model cannot silently break the documentation users print.

The painter is an internal type in the plugin assembly FenveZa.OfflineCyclicData.Editors.plugin. Its constructor is non-public and takes an ILinkManager. It probably builds the whole printout up front into a StringReader held in a private field named _reader, and reads that text line by line when asked to paint pages. Because the text exists as soon as construction finishes, I can check the content without a Graphics surface or any page layout.

I could add an InternalsVisibleTo entry or widen the constructor. That would mean editing production code only to test it. Instead I load the type by its assembly-qualified name with Type.GetType, create it through Activator.CreateInstance with NonPublic | Instance binding flags, and read _reader by reflection. This ties the test to a private field name, which is fragile. The upside is that the plugin stays unchanged, and the test fails loudly if the field is renamed. I cast the result to IPrintPainter so the test also confirms the type still fits the printing contract.

For inputs I use Moq. A small local helper builds an IMapping with a given type, name and slot, and a fixed Menu of 18 and Param of 11. A second helper builds an ICyclicLink. It sets LinkId, LinkName, a FullDevicePathName like "Link5 (Drive1)", the direction, the mappings, SamplePeriod, TransportAddress, a timeout handler set to HoldLastValue with a timeout of 5000, and a late-data handler set to Use. The two links share ID 5 and differ in direction and mappings, one Publish and one Subscribe. The only way to tell their header lines apart is the direction label, so the test checks that Publish prints as "Transmitter" and Subscribe as "Reciever". Both are expected with the device name "Drive1", taken from the path. The link manager mock returns this array from GetReadOnlyLinks.

The edge cases sit in the mappings. One Single mapping has slot 255, and its line should show "Slot: Self" instead of the number. One Block mapping has slot 2, and the number should print as it is. One mapping of type Empty is named "Spare", and the text must not contain that name at all, because unused slots should not appear. I also check the timeout handler line with action and timeout, and the late-data handler line with its action. The label spellings "Reciever" and "Timout" match the text the painter emits now. I copy them exactly so the test passes against the current output. Whether they should be corrected is a separate question that this test does not decide.

A null link manager should be rejected at construction. Activator wraps whatever the constructor throws, so the assertion expects TargetInvocationException. I do not check the inner exception type. It is probably ArgumentNullException, but that still needs a look. I set SamplePeriod and TransportAddress so the painter does not hit null or default values while formatting. I don't assert on them, because I am not sure of their exact wording.

Beyond the test itself, the file needs new usings: System.Net for IPAddress, System.Reflection, Moq, the Core.Printing namespace, and the Links, Links.Handlers and Links.Mappings namespaces. I am adding System.Drawing too, in case the printing types need it. The test project must reference Moq, and the plugin assembly must be resolvable at runtime so that Type.GetType with throwOnError set to true succeeds. I still need to confirm both in the project file.